The overlay drawing in the live video provider code leaks GDI resources. Every frame that draws the measured pixel difference and the white pole lines creates a fresh Font and fresh Pens and never releases them. On a long-running live feed this slowly uses up GDI handles and puts pressure on the finalizer. The fix should release these drawing objects as soon as they have been used, with no visible change to the overlay. Separately, the scaling of the QM calibration list skips its last entry at index 700, so that value is never scaled the way its neighbours are. It should be scaled too.

In the overlay routine, the code computes `linksPol` and `rechtsPol` as averages. It draws the rounded difference as text in "Arial", 14. When a pole value is not NaN, it draws a vertical white line at that pole from y 10 to y 550. Each of these calls builds a `System.Drawing.Font` or `System.Drawing.Pen` inline and drops it. A second drawing routine further down does the same with 5-pixel pens. Both types wrap unmanaged GDI handles, and these routines probably run per frame, so the handles pile up until the finalizer runs. That is the leak.

The smallest fix is to scope each object in a `using` statement around the single draw call that needs it. I keep the brace-less form so the `using` governs exactly that one statement and the block structure stays untouched. Caching one font and one pen as fields would avoid allocating them at all. It would also make the class own disposable state and bring in lifetime questions, so I'd rather not do that here. `System.Drawing.Brushes.White` is a shared stock brush and must not be disposed, so it stays as it is. The positions, widths, font size and text all stay the same, so the rendered output should be identical. One edge case to think about: if `DrawString` or `DrawLine` throws, the `using` still disposes the object, which is what we want.

In the calibration code, `_qmKalListe` is filled and then entries from 30 upward are multiplied by 0.845. The loop stops at `i < 700`, so index 700 keeps its unscaled value and sits out of line with its neighbours. Changing the bound to `i <= 700` includes it. I still need to check that `_qmKalListe` has at least 701 elements, or the inclusive bound will throw. I also need to check whether anything downstream relied on index 700 staying unscaled.

For tests, the disposal change is hard to unit test. A useful check is to run the overlay over many frames and watch that the GDI handle count stays flat. For the calibration, a test should assert that index 700 equals its pre-scaled value times 0.845, and that index 29 is left unscaled by this loop.